The XPlanGML structure import sometimes builds nothing even after a schema was read successfully in the import dialog: the data-model code entry is deleted as if the user had cancelled. A structure should be built whenever the dialog yields a schema, however the dialog was closed.

Right now the program copies `id.Schema` only when `ShowDialog()` returns `DialogResult.OK`. If the dialog closes any other way, even after it has read a schema, `schema` stays null. The later branch then takes the cancel path and calls `DeleteDataModelCodeInformation(StructureUpdatePlugIn.XPlanGMLDMCode)`. So whether a structure gets built depends on the dialog's return value rather than on whether a schema was actually produced. I will call `ShowDialog()` and always take `id.Schema`, so the presence of a schema decides the outcome. I prefer this to changing how the dialog sets its result, because the schema is the real signal. I also need to reword the comment on the delete branch to say "closed without a successful import" instead of "cancelled".

This only works if `ImportDialog.Schema` stays null when nothing was imported, including a plain cancel before any reading. I still need to check that, and check that the else branch really tests for a missing schema. Tests should cover two cases. First, a dialog that reads a schema and closes without returning OK must still build the structure. Second, a dialog closed without importing must delete the data-model code entry.